The grade design screen has no way to bring guides in from files. The code can already turn a shapefile into guide layers, but nothing asks the user for files or puts the resulting guides into the project. Users need to choose one or more shapefiles, or delimited CSV/TXT/XYZ point files, and have the guides appear active on the map in the project's UTM zone. For CSV files they should choose between polyline and point guides. A bad file should be reported without stopping the rest, and a project with no zone yet needs sensible handling.

This static helper in ControlGradeDesign converts files into guide layers. FromShapefile takes a path, a UTM zone and hemisphere, and a simplify flag, and throws InvalidDataException when the file is not a shapefile. SIMPLIFY_TOLERANCE bounds how far a simplified line may move from the imported one. There is probably a CSV counterpart that also takes an as-polyline choice. Nothing here drives a user through an import, though. The main screen would have to rebuild the file dialog, the zone handling, the error reporting and the insertion into ProjectVariables.OverlayLayers by itself. I'd rather keep all of that in one entry point next to the converters. The screen's command can then call it with the owner window, the project, the MapControl, the busy status and two flags: fromCsv and simplify.

Flow. I show an OpenFileDialog with multiselect on. Its title and filter depend on fromCsv: shapefiles use *.shp, and delimited text uses *.csv, *.txt and *.xyz. If the user cancels, the method returns false. The zone is the awkward part. If the project has no zone and the import is of shapefiles, I try ImportHelpers.TryReadUtmZoneFromPrj on the first selected file. On success I set the zone and hemisphere on both projVars and the mapper, so the map projects the same way. CSV files have no .prj. So if there is still no zone after that step, I tell the user to import a surface first and return false, rather than guess a zone.

For CSV, one YesNoCancel question decides polyline or point guides for every file in the batch. Cancel stops the whole import. I ask once rather than per file, because a batch of similar files is the common case.

Each file is converted under busyStatus.Start. I catch only IOException, InvalidDataException and UnauthorizedAccessException. Each of these is reported as a warning with the file name, and that file is skipped. Any other exception still propagates, because it would be a bug and not a bad file. A file that converts to no guides gets its own message but is not treated as an error. Each guide is set IsActive and inserted at index 0 of OverlayLayers so that it shows at the top. One consequence is that several guides from the same file end up in reverse order at the front. The method returns true once files were chosen, a zone exists and any CSV question was answered, even when every file failed. That matches "false when nothing was asked for".

Other work elsewhere: the main screen's ProjectVariables.ExtraTypes has to list the overlay types (PolylineOverlay, PointOverlay and so on) so that saved guides serialise. The screen also needs the commands that call this method. This path inserts layers directly rather than through undoable actions, unlike the wizard's ImportToProject. That difference probably needs a look.

Tests should pin down the following:
- A cancelled dialog or question returns false and changes nothing.
- A zone-less project adopts the zone and hemisphere from the first shapefile's .prj, on both the project and the mapper.
- A zone-less CSV import is refused with the message.
- One unreadable file is reported while the others still import.
- An empty file gives the "No lines or points were found." message.
- Imported guides are active and sit at the front of OverlayLayers.